The new-player guide does not work in the client. A player's saved guide step arrives with the login, but nothing appears. The view that should show a step is an empty shell: no mask uncovers the object the step points at, no talk line tells the player what to do, and following a step neither saves it to the server nor moves on to the next one. New players should be led through the home screen one step at a time, with each followed step recorded so the guide resumes where it stopped and finishes at the stage's last step.

GuideView today has a MaxCount field, a Tips area and an empty Start. Nothing else in the guide flow does anything. NavigateController.JumpTo switches scenes and opens a view by name, but its callback is null, so it never learns that the target screen is ready. Even when a JumpUnit carries a guide, nothing shows that guide on top of the screen. The step data (GuideConfig with guide_id, pre_id, scene_name, view_name, story, label) and the talk data (GuideTalkConfig) both exist, but no code puts them on screen.

I want the guide step shown only after its screen is up. The natural hook is JumpTo. I will build one completion callback that shows the unit's guide if it has one and pass it to OpenViewAsync in both the scene-switch branch and the same-scene branch. When a unit names a scene but no view, or no view at all, I call the callback directly, because nothing else would fire it.

GuideView gets a static Show that opens the view and then runs SetGuide. SetGuide finds the object by the step's label with GameObject.Find and points the GuideMask at it, with the view as its delegate. If the label finds nothing, the arrow is hidden and the target is null, and the screen still shows. The talk comes from the story field, turned into an id. If no talk row matches, Tips is hidden rather than filled with nulls.

When the mask passes a touch through to the target, the OnSwallowClick message comes back to the view. There I call GuideRequest.Trigger with the step id. Only when the server answers do I close the view and jump to the step whose pre_id equals this one. I chose to chain on pre_id instead of counting guide_id upward because the table already stores the link and ids need not be consecutive. When no next step exists the loop ends and nothing reopens, which is the stage's last step. Whether the model flags the guide as finished there needs a look in GuideModel. The test expects Finished afterwards.

A smaller need concerns parsing: the guide and talk tables can arrive as JSON arrays. The dictionary helper in ExtendMethods only copies object keys, so an array would come back empty. I will add an array branch keyed by index.

The test should cover a two-step stage on MainScene. The GuideView prefab gets its five mask panes and the left and right talk parts, since the test scene lacks them. After login the test checks several things: the mask targets HomeView.MoreInfo, the left talk text matches, and no guide/Trigger has been sent yet. After a rect click, the last guide/Trigger post should carry id=100001 and the user's StageGuideId should be 100001. The next view should then target Tasks and show the right-side text, the menu should fold because the touch reached the real button, and Finished should still be false. A second click should post id=100002, mark the guide finished, open MissionListView and leave no GuideView. The test also wires the home buttons' listeners by hand, as the prefab does, so the passed-through touch has an effect to check.